The results form computes its figures (boiling point distribution, carbon/hydrogen/oxygen mass balance, bromine number and index, dienes) through a set of local types whose names are unclear and that duplicate what the shared DragonIIDHA calculation library already provides. The form's public methods also take component lists of that local type, so the rest of the application cannot hand them the library's results directly. The form should work on the library's component results and its calculations, so every screen, report and export draws on one implementation and the code says plainly what each value is.

Right now UIZ and JIZ take a List<BC>. UIZ builds an IN from the components, an end point from GC.I(41336) and a flag, reads BPDistribution as a List<RN>, and returns early if that list is null or empty. Before that it empties both grids, so a null or empty component list leaves them blank. JIZ calls AIZ to clear every field, returns if MD.Z fails its check, then fills the fields from a KN (mass percent carbon, hydrogen, oxygen), a DN (bromine number and index, plus the BromineIndexOutOfScope visibility) and an NN (TotalDieneMassPercent). None of these names says what the type does, and they sit beside the library that holds the real calculations.

I'll change the signatures and the local declarations to the library's types: BasicComponentResult for the component list, BoilingPointDistribution and BPResult for the distribution, CarbonHydOxMassBalance, BromineNumberCalculation and DieneImpurity for the rest, and import DragonIIDHA. I could add using-aliases or thin wrappers that keep the old names, but that keeps two names for one thing and still leaves callers stuck with the old list type. Changing the signatures directly lets a result set from the library flow straight into the form. The guards, the early returns, the format strings from JL and the plain ToString calls all stay as they are.

This only holds if the library types expose the same members the form reads: BPDistribution, MassPercentCarbon, MassPercentHydrogen, MassPercentOxygen, BromineNumber, BromineIndexOutOfScope and TotalDieneMassPercent. I still need to check that. Anything that passes a List<BC> into UIZ or JIZ has to move as well. That covers the report class with its static component list and the outlier, diene and linearity lists, the text export's distillation and average-MW helpers, and CD.IN along with UH and NH, which build an RN. Whatever produces the component results probably needs to switch to the library's result type too.

A test should pin down three things. A null or empty list still leaves both grids empty. When MD.Z fails, JIZ leaves every field blank. For a known component set, the boiling point rows, element percentages, bromine values, out-of-scope flag and diene total match the values the form showed before the switch.